When an analysis rule configuration's ChildAnalysisRuleConfiguration collection contains null entries, walking the configuration tree in the OSIsoft.AF.Time.TimeRule code runs into those nulls later in the loop. The walk should skip missing children and keep processing the real configurations instead of failing.

In two places the code walks the configuration tree breadth-first. It dequeues a configuration, does its work, then enqueues every element of ChildAnalysisRuleConfiguration into configurationsToExamine. It never checks whether a child is null. A null child therefore ends up in the queue, and on a later iteration the loop probably dereferences it (for example through analysisRuleConfiguration.ChildAnalysisRuleConfiguration) and throws a NullReferenceException. That aborts the whole walk over what is really just an empty slot.

I'll guard at the point of enqueueing, so nulls never enter the queue. The alternative is checking after dequeue, which would need care at every use of the dequeued item. Both traversals share the same pattern and need the same guard. It is still worth a look whether the collection itself can be null, because the foreach would fail on it before any of this helps. A test should build a configuration tree that mixes null and real children and confirm that both walks complete and still visit every real child.